The stock transfer test fills in and saves the Stock > Transfer screen inline, so no other test can perform a transfer without copying those steps. The stock report tests now need one: the movement analysis report has to show that closing stock follows a transfer between warehouses, with the issuing store down and the receiving store up. Entering and saving a one-line transfer should work from any test the way stock adjustments already do. Each caller should get back the dialogs that appeared, and the existing transfer test should keep checking the same quantities.

Today the transfer test creates an InternalStockTransfer form, shows it and sets txtDocNo to TRDOC1. It fetches the grdvwDorrevikTransfer grid view and, inside Company.AnsweringDialogs, focuses row 0. It then sets the Product, From WH, To WH and Quantity cells and invokes btnSave_Click through Company.Call. Last, it asserts that no dialog was shown. All of this sits in one test body. The adjustment flow next to it is already a reusable internal static method that returns the list of shown dialogs, and the report tests call it through StockTests.

The new movement analysis test must adjust stock into WHOUSE and then transfer part of it to another store. Copying the form-driving code into the report tests would duplicate the private field names and cell captions, and those are brittle. So I am lifting the transfer steps into an internal static helper beside Adjust. It takes the document number, product, source warehouse, target warehouse and quantity, and it returns what AnsweringDialogs collected. I am not asserting inside the helper. Returning the list matches Adjust, so callers can wrap the call in Assert.Empty, and a future test that expects a warning can still inspect the messages. The quantity stays a string because it is written into a grid cell, as the existing test does.

The helper still handles only a single line on row 0, which is all the current callers need. The return sits inside the using block, so the form is still disposed after the save. Unlike Adjust, it does not set GlobalVeriables.UserID, and the inline code did not either. I keep that as it is so the original test behaves the same, though it is worth a look if a report test depends on a user being set.

The existing test becomes a single call with TRDOC1, TRW1, WHOUSE, TRWH2 and 8. It keeps asserting physical quantities of 12 at WHOUSE and 8 at TRWH2, which pins down that the extraction changed nothing. The new analysis test adjusts 10 of SRMA1 in, then transfers 3 to SRMAWH. For the WHOUSE row it should pin TotalIssued at 3 and CloseStock at 7. For the SRMAWH row it should pin TotalReceived at 3 and CloseStock at 3.